The length labels drawn along a bar in the geometry view are too big. This covers the overall span, arc spans, each segment, each zone, each splice piece and the closing remainder. On dense layouts they crowd and overlap the bar and the splice annotations. They should be drawn at 70% of the current size, while the dimension offsets stay where they are. Book output is not affected.

Separately, the splice model lookup used when adding or editing joints should now be keyed on the bar's `JBZJ` designation rather than on the whole spec object. This keeps joint type and lap lengths resolving correctly.

Every length dimension in this drawing routine goes through `Geometry.DrawLineString`. It is called with the geometry, the length text, the start and end points and `lengthH`. After those come either a flag (`spt.PT.C < 0`) plus an offset of `arc.Height() + 30`, or just an offset of `30`. There are six call sites: the arc case, the straight span case, the per-point segment label, the zone label, the label inside the splice loop, and the trailing remainder label. None of them gives a text scale, so the label size comes from whatever `DrawLineString` does by default. That default is what is too large here.

I will pass a trailing `0.7` at each of the six calls and leave the offsets and the arc flag as they are. This probably needs `DrawLineString` to accept an optional scale argument in both overloads, with a default that keeps other callers unchanged. I need to check that those overloads exist and that the new argument sits last in each. I could change `lengthH` instead, but that value probably also drives the dimension geometry, not only the text. It is also shared with the `BookOutput` branches. A separate factor is narrower and only touches the `Geometry` paths. The `BookOutput` branches (`AddLength` and the like) are deliberately left alone.

The second issue is `Setup.FindYCModel`. There are three callers: the `MulJeTouGrip` handling, the joint construction that picks `ycmo.JieTou` and `ycmo.GetJLLen`, and `AddJieTou`. All three pass `this.JBZJ`, the whole spec object, while the same code reads `JBZJ.ZJ` for the diameter. The lookup probably now expects the designation held in the nested `JBZJ` member. So I will pass `this.JBZJ.JBZJ` at all three sites. If any one is missed, the build fails, or worse, the lookup resolves against the wrong key and gives the wrong lap length to `maxLen = ycm.Length - jlLen / 2`.

Alongside this, `Arc2d.CreatorArc` appears to now return a nullable value instead of something that was cast to `Arc2d`. Its callers elsewhere drop the cast, keep the null check, and read `.Value.Circle`. That is not in this routine, but any other `CreatorArc` caller I touch needs the same treatment. An edge case to keep in mind: a `FindYCModel` miss could return null, and `ycm.GetJLLen` would then throw. That risk was there before and the new key does not change it, but I will keep it in mind while checking the keys match the configured models.

For tests, I want to pin down a few things. First, a straight bar, an arced bar with negative `C`, and a bar with several splices should each produce length labels at 0.7 of the previous text size. Second, their positions and offsets (30, or arc height plus 30) should stay the same. Third, `BookOutput` lengths should come out identical to before. Finally, adding a joint on a bar with a known designation should select the expected `JieTou` type and `GetJLLen` value for its diameter.